The level-progress display code is hard to read because its local variable names do not match what they hold. The value that becomes the width of the progress bar's middle piece is named as if it were a points count. The two fonts chosen for the level-points and points-to-next-level labels have vague names, and one of them is in Spanish. Anyone who changes the bar or the label sizing has to trace each variable to learn what it means. The names should describe their contents. Nothing on the display should change: the bar lengths, the font choices and the label text must stay exactly as they are now.

This block turns the account's level progress into a bar. It starts with the points earned in the level and adds `MainForm.Account.PointsToNextLevel` to get the total the level needs. When there is something to divide, it scales the earned share onto a 251-pixel track. It then subtracts the start piece's width, casts to int and clamps the result between 0 and 241. The clamped value is passed through `ApplyScaleX` and used as the width of `progress_bar_mid`. The variable that carries all of this is called `ActualPointsGenerated`. Once the first assignment runs it no longer holds points at all. It holds pixels. Anyone reading the subtraction of `progress_bar_init.Size.Width`, or the cap of 241, sees points being reduced by a pixel width, which makes no sense.

The font locals have a similar problem. `puntosDecimal` and `points` both start as `FONT_MYRIAD_PRO_REGULAR_BOLD_14`. Each drops to `FONT_MYRIAD_PRO_REGULAR_BOLD_8` when its number gets very large. The first name is Spanish and hints at decimals, which have nothing to do with the variable. The second hides the fact that it is a font. Neither says which label it belongs to. In fact the first goes to `lbl_actual_lvl_points` and the second to `lbl_points_to_next_level`.

I will rename them to `ProgressBarWidth`, `LevelPointsFont` and `PointsToNextLevelFont`. The code also suggests a bigger option: moving the width calculation into its own helper that returns pixels, which would make the units clear through the signature. That would change the structure of a block that sits inside a try whose failures are only logged. It would also mix a behavioural risk into what should be a pure naming fix. Renaming in place keeps every expression and every comparison the same. The existing comments already describe the arithmetic with a worked example, and they still read correctly with the new names.

There are few edge cases, because nothing is computed differently. Every use has to move to the new name, including the `(int)` cast inside the `Size` constructor and both `ScaleFont` calls. Any reference left under an old name would stop the build rather than change behaviour. I am deliberately not touching the thresholds. The level-points check uses `>=` and the points-to-next-level check uses `>`, and that stays exactly as it is. The font assignments for `lbl_name` and the other labels also stay as they are. The same naming cleanup is probably worth doing elsewhere. Examples are the log viewer's TextBox that carries a `lbl_` prefix, the marquee method called `SetMarqueeFontSize` that actually returns a font, the one-letter and underscore locals in the main form, and the message label in the browser-timeout popup. Those are separate edits in their own files.

The main thing to confirm is that the build still passes. Then I should check that nothing outside this method, such as designer code or reflection, refers to these locals. Since they are locals, that is probably not an issue.

A test should pin down the current results so the rename is shown to be behaviour-neutral. The width example from the comments should hold. With 500 earned, 1500 remaining and a 10-pixel start piece, the middle piece should be 52 before scaling. When nothing is earned or the total is zero, the width should be 0. A level that is nearly complete should give at most 241. A case where the scaled share is narrower than the start piece should give 0. For the fonts, the test should check each label at and just past its threshold so the `>=` and `>` behaviour stays pinned exactly as it is today.